Two things go wrong in banded reports today. First, when a report has no data source and its first FetchData sets EOF, the NoData event does not fire and the report is not treated as empty. Second, expressions cannot be relied on to reach the fields of an XML data source whose records name their fields only as child elements, or to use a parameter through "param:Name" alongside fields. I want the empty-report handling and expression results to be the same whatever the data source is, including XML and unbound reports.

When it reads a record, the code increments m_RecordCount and, on the first record, sets IsEmpty from EOF before it calls m_Report.MoveNext(ref EOF). That call is where an unbound report's FetchData gets its say. So a FetchData handler that sets EOF on the very first call comes too late: IsEmpty has already been set from the earlier value and the report is not marked as empty. The fix is to decide IsEmpty after MoveNext, so the first record's final EOF counts. The increment of m_Fields is still decided before MoveNext. I leave that order alone and only move the IsEmpty check.

For expressions, ihw decides whether a name is a field or a parameter by looking in AllFields() and m_parameters. An XML source in free-form mode can have record elements that are never declared as fields, so a name like Price or Name in "=Price * Quantity" is probably not recognised. I'll also accept the name when the provider is free-form and the XML source reports the element through HasField. That cast assumes free-form means an XML source, which is worth checking. The expression reader stops a name at any character that is not a letter, digit or underscore, so "param:Title" splits at the colon. I'll have ReadName treat "param" followed by a colon and a name start as a single "param:Title" name, since the section removes the prefix before it evaluates.

There is one more effect. In free-form mode a control is kept even when its DataField is not a known field, and its value is then read from the provider by name. A control bound to "param:Title" would take that path wrongly, so the binding must skip controls whose DataField starts with "param:".

The tests should pin down both parts. The unbound case needs NoData to fire a second time and no Detail output. The sources case adds an XMLDataSource built from the same product rows, with fields only as elements. It also adds a detail box "=param:Title + \"/\" + Name", so the first rows read P0, 1.5, Stock/P0, P1, 6, and every source, XML included, must produce exactly the same text.